UI code throughout the client casts the UI manager back to its concrete UIManager class before it can look up a page or popup or show an error. Callers should be able to use the IUIManager interface directly, which keeps the code decoupled and less brittle.

In the cancel handler of the sponsorship-fight popup, after playing the cancel sound and hiding POPUP_COLONY_SPONSORSHIP_FIGHT, the code fetches the UI manager with GameClient.Get<IUIManager>(). It then casts the result to UIManager only to call GetElement, and casts that to ColonyViewPage to call MoveCamera. The same pattern appears elsewhere with GetElement and ShowErrorPopup on MM_Client.UIManager. The cause is probably that these members live only on the concrete class, so every caller needs the extra cast. It would fail at runtime if a different IUIManager implementation were registered.

My plan is to make GetElement and ShowErrorPopup reachable through the interface, which probably means declaring them on IUIManager if that is not done yet. Then I drop the casts at every call site. I keep the downcast to the specific page type, because GetElement still returns a general element. Behaviour should not change. A test should check that closing this popup still calls MoveCamera with Vector2(0,0) and 99 on the colony view page, and that the project still compiles.